The intro animation setup is noisy to read. Every call that loads full-canvas animation cells wraps the canvas width and height in explicit float casts, even though the sizing parameters already accept these values as they are. Across the animation and intro code, some names also say the wrong thing: size values are called centre coordinates, and last-write times are called creation times. I want this code to read plainly and say what it means, with no change to what is loaded, how big it is drawn, or what order things appear in.

In this intro node, the black frame, the teaser frames, the first playground animation and the movie frame each call AnimationSequence2D.RetrieveAnimationCells with (float)m_CANVAS_WIDTH and (float)m_CANVAS_HEIGHT, then the file paths. Other cells in the same method, such as the second playground animation and the overlay, use the overload that takes only paths. The casts add nothing a reader needs. Elsewhere m_HALF_CANVAS_WIDTH goes straight into a float local with no cast, which suggests the canvas fields already fit the float parameters directly. C# converts an int to a float implicitly in any case.

My plan is to drop the casts and pass m_CANVAS_WIDTH and m_CANVAS_HEIGHT directly. I am leaving the paths, the choice of overload and the argument order alone. The one risk is overload resolution. If these fields are integers and RetrieveAnimationCells has another overload whose leading parameters suit ints better, removing the cast could pick a different method. I still need to check the declared type of the canvas fields and the full set of RetrieveAnimationCells overloads before I rely on this. If only the float-sized overload and the paths-only overload exist, resolution is unchanged.

The same cleanup belongs in the sibling nodes so the style is consistent. One promo node has the same casts, including a call that passes m_HALF_CANVAS_WIDTH as the second size. Some renames also go with it. centerX and centerY are really the buddy cell width and height. The long logo variable name becomes something that describes logo cells. creationTime holds File.GetLastWriteTimeUtc results, so it should be named after last-write time. The two category index locals in LoadStampMediumLookupTables get names that match their comments. These are renames only, and every use of each one has to change with it.

Nothing here should change at runtime. A useful check is that each affected sequence still builds the same number of TextureImage cells at the same canvas dimensions. The accessory intro ordering must also stay the same, still sorted by last-write time and then reversed.